The block subdivision tool has no single rule for which drawing entities count as street axes, and no common way to report an axis by handle alongside its line geometry. Its street checks should recognise exactly the curves the street tools accept as an axis: curves on the street-axis layer, with the layer name matched case-insensitively. Each axis should be reported by its handle.

BlockSubdivisionTool is a partial static class. Its shared part holds only the string table and the delegate cache, so nothing in it says what a street axis is. The street tools treat an axis as an entity on the layer named by StringTable.AxisLayer() that PlanarCurve.From can turn into a curve. I test exactly that, comparing the layer name with OrdinalIgnoreCase. This way "AXIS" and "axis" count the same, and blocks, text, or curve types PlanarCurve cannot read are skipped. The checks need two filters, a target one and an auxiliary one. Both mean "a street axis", so the auxiliary filter just calls the target filter and the rule is not written twice. The pair helper gives the handle as an invariant string via Schemas.JsonExtensions.ToInvariantString, plus CoordinateTransformTool.ToLineGeometry for the line.

I need to import JalteTia.Editor.Geometry, probably for PlanarCurve. I should still check that the other partial parts call these helpers under these names. A test should show that a curve on a differently-cased axis layer is accepted. It should also show that a non-curve entity on that layer, or a curve on another layer, is rejected.